The step comments in the player upload flow still say "vsxml" for step 1-4 (uploading A+B) and step 1-5 (setting prepare). The code and log messages around them work with smil files. The comments should say smil so readers are not misled about the file format.

In this upload sequence the comment for step 1-4 says it uploads A+B vsxml. The code beneath it calls SAWebGetPlayerInfo.GetPlayer to fetch the player's assigned schedule path into getAssignSmilResult, and then logs "Upload A+B smil." The step 1-5 comment says it sets prepare_vsxml. The code right after it only reports "Reset channel index" through OnFileUploadStatusUpdate. The comments name a format that the surrounding identifiers and messages do not use. That is probably left over from an earlier naming.

I only replace "vsxml" with "smil" in those two step comments and keep the Chinese wording as it is. I won't rename any identifiers or change the log and status strings, because they already say smil or are unrelated. Other comments in the file that still say vsxml probably deserve a quick search. Nothing at runtime changes, so no test is needed beyond a clean build.